Section properties produced by the model-decomposing component come out wrapped in a different Grasshopper goo type than the one the beam-building component reads. They do not flow cleanly from one to the other. Every component that emits or consumes a section property should agree on a single wrapper type.

Right now the decompose component wraps each item of Sec in GH_PropSec when it fills output index 5. The beam component reads its section input at index 0 as GH_Struct1dProp. These are two different wrapper names for what is probably the same kind of section data. So a section pulled out of a model cannot be assumed to cast cleanly into the beam component, and users wiring the two together may see conversion failures or lose data.

I am settling on GH_StructPropSec as the single wrapper and using it in both places. That name matches the GH_Struct prefix already used by GH_StructBeam and GH_StructMaterial. I do not want to keep one of the old names and add casts between them, because that leaves two goo types describing one thing. The old types are probably used elsewhere, in parameters, other components and CastTo/CastFrom code, and each use needs a look. A test should check that output 5 of the decompose component feeds straight into the beam component's section input and yields the same section.